The CRM business objects check the result of each child lookup against the bare number 30 to detect "new child component created". A magic number like this is hard to read and easy to get wrong. These checks should read as the named result code, consistently across the CRM components.

In this file, two places call GetChild: one for the Attachment and one for the ServiceRequest. Each then tests whether oResult[0].Code equals 30. When it does, the lookup has produced a fresh child with no key yet, so the stored ATTCHMTKEY or SERVNO from _serviceRequestInspectionAttachmentsBaseData is pushed into it. A bare 30 says nothing about that meaning. Comments in sibling files had to explain "code 30" in prose.

I'll compare against ResultCode.NewChildComponent instead of the literal. I'm not adding a local constant, because the same check repeats across many CRM classes and one shared name keeps them aligned. I'm assuming the enum member equals 30 and that Code compares against it without a cast; I still need to confirm both. If the first is wrong, the branch silently flips. Behaviour should be identical, so a test should pin down that a new child still receives the stored key. It should also check that an existing child still leaves that key alone. The other CRM files with the same pattern get the same edit.